The slag detection view model in the WPF UI has stale imports and an unclear reference. It imports namespaces it no longer uses, `Timer` does not clearly resolve to one type, and a recording type it needs is not imported. It should build cleanly, with only the imports it actually uses.

The file imports `DalneTec.Common.DataSources` and `DalneTec.UI.Wpf.Command`. As far as I can tell, nothing in the slag detection view model still draws on either, so both can go. The file also refers to `Timer`. With the set of namespaces in scope, that name probably resolves ambiguously. Since the code needs the elapsed-event timer, I'll alias `Timer` to `System.Timers.Timer` rather than fully qualifying every use. `DispatcherTimer` from `System.Windows.Threading` stays as it is.

The file also needs something from `DalneTec.DALTATO.Common.Recording`, probably a recording type that lives in that namespace alongside `DalneTec.Common.Recording`. I'll import it but keep the existing recording import, since both may still be used. The same kind of tidy-up is needed in the neighbouring view models: dropping dead usings and fixing the `ru`/`rds` aliases. The test for this is simply that the project compiles without ambiguity errors. Slag detection timing behaviour should also stay the same.